The download pass over a playlist's attachments and videos is unreliable. The attachment collection is keyed by attachment id, but the loop walks it by counter. When the ids are not 0, 1, 2 and so on, attachments are skipped or the pass fails part way through and never reaches the videos.

Separately, the pass reports success and marks every missing video as downloaded even when its file never arrived.

Every attachment should be considered. Videos should count as downloaded only when their file is actually on disk. The result should say whether anything really was fetched, so callers can act on it.

In the download routine, the attachment loop runs z from 0 to adjuntos.Count and reads adjuntos[z] everywhere. Elsewhere, adjuntos is built keyed by attachment id, so that indexer is a key lookup, not a position. With real ids, z probably hits keys that do not exist. For a keyed list that throws, the catch logs "Error en Descarga", and the video loop never runs. Or it may pick an attachment by accident. I want the z-th entry, which is adjuntos.Values[z]. I keep the counter loop rather than rewriting it as a foreach. This keeps the change narrow and leaves the rest of the body, including the casts to Adjunto, untouched. The downOrder bookkeeping elsewhere also treats attachments by position below adjuntos.Count, which fits positional access here.

The video half is wrong in a different way. For each video whose file is missing under videos\originales, it calls setServer and download, then sets ret = true without checking anything. Afterwards it calls setDescargado(true) on every video, and the method returns true no matter what ret holds. A download that fails quietly therefore looks like success, and the video is flagged as present.

The fix is to treat the file on disk as the truth. After download, ret becomes ret || File.Exists(...) for that file. setDescargado gets the same existence check, so a video whose file was already there is still marked downloaded, as before, while a failed one stays false. The method returns ret, so the value is true only if an attachment or a video actually landed during this pass. Callers that relied on the old constant true need a look, because a pass with nothing new now reports false. I considered making download itself report success. Checking the file is simpler and does not depend on what that method signals.

A test should cover a few cases. Attachments whose ids do not start at 0 must still be downloaded and copied into videos\originales. A video whose download does not produce a file must stay not-downloaded, and on its own it must make the pass return false. When everything is already present, the pass must return false, and each video must still be marked downloaded.